The sensor map builder mishandles ultrasonic readings that are longer than the distance from the robot to the edge of the occupancy map. With the map about 8 m across, a 4.5 m reading straight ahead or behind ends outside the map. Such a reading should still clear every cell its beam crosses, up to the map edge, and the update should still succeed. Today an obstacle seen earlier stays in the polar bin map after the sensor reports open space beyond the edge. That leaves stale obstacles in front of the robot whenever it faces a long clear stretch.

OCC_MAP_EMPTY_Update takes a start cell (the robot's) and an end cell (where the sonar echo landed). It picks the longer axis and steps one cell at a time from the start toward the end. At each step it works out the other coordinate from the slope and lowers the cell's occupancy, flooring it at 0. The X-major walk lowers cells by cEmptyStep and the Y-major walk lowers them by 1. Each of the four direction branches (X negative, X positive, Y negative, Y positive) runs its counter until it reaches the absolute difference between end and start. The strict bound leaves the end cell untouched.

The loop bound is taken only from the end cell, so nothing stops the walk once the end cell lies outside the map. A 4.5 m reading on an 8 m map does exactly that. The counter then runs past the last valid index of _Occ_Map, and the array access probably throws or makes the update fail before the beam's cells are committed. Either way, the obstacle cells seen earlier at 0.5 m never get cleared, and the polar bins built from them stay set.

I'm going to put a second limit on every one of the four loops: the counter must also stay at or below MAPCENT. The robot's cell is probably kept at the map centre, so MAPCENT cells from it is the nearest edge in every direction, and the walk then stops at the border. The code also suggests clamping end_X_index and end_Y_index to the map before walking. I'm avoiding that because clamping only one coordinate changes the slope, so the beam would bend and clear the wrong cells. Capping the counter on the major axis keeps the original slope. The minor-axis offset is never larger than the major-axis offset, so it stays inside the map too. I still need to check how the map is sized around MAPCENT, because the bound is inclusive and the step at MAPCENT has to land on a valid index on both sides.

For readings that end inside the map, the original bound is the tighter one, so the behaviour is unchanged and the end cell is still excluded. The new bound only matters once the distance in cells exceeds MAPCENT + 1. The two negative-direction branches use the "difference <= 1" test and a negated count, so they need the same cap on that negated count. I'll also update the summary comment to say the walk stops at the map edge.

A test should set up two sonars, one facing ahead and one at 180 degrees. It should build obstacles at 0.5 m until bins 18 and 0 are both set. Then it should feed 4.5 m readings on both sonars for several cycles. UpdateSensorInfo should return true on every cycle, and both bins should drop back to 0. That confirms long beams clear cells up to the edge in both the positive and negative directions without failing.